Converting a UTC time to the user's time hands back a DateTime marked Unspecified, even though the value is in the device's local time zone. The history view's range calculation asserts that it gets Local-kind values, so it fails. The converted time should carry Local kind.

Right now UtcToUserTime marks the input as Utc and converts it with TimeZoneInfo.ConvertTimeFromUtc into TimeZoneInfo.Local. That call already returns a Local-kind DateTime. We then wrap the result in DateTime.SpecifyKind with Unspecified, which throws away correct information. The history's range calculator asserts Local kind, so it rejects these values. The simplest fix is to stop overriding the kind and return the conversion result as it is. I'll add a short doc comment saying the result is Local, so nobody puts the override back.

UserTimeToUtc forces its input to Unspecified before converting, so a Local-kind value coming back in still converts correctly. Any other callers that compare kinds or serialize these values still need a look, because they may have depended on Unspecified. A test should check that UtcToUserTime returns DateTimeKind.Local with the right wall-clock value. It should also check that a round trip through UserTimeToUtc gives back the original UTC instant.